Two private progress-callback fields in the resource upload/download service in RalmeNix.ResourceFlow.Services are misspelled: the upload and download progress delegates are named with "Laod" instead of "Load". The spelling is inconsistent with the constructor parameters they are assigned from (operateUpLoadProcessCallBack, operateDownLoadCallback). It makes the fields awkward to search for and confusing to read. Please correct the spelling so the field names read naturally and match the rest of the naming. Behaviour must stay exactly the same.

The class keeps two private fields of type Action<float, long, long> that hold the caller-supplied upload and download progress callbacks. They are spelled _operateUpLaodProcessCallBack and _operateDownLaodProcessCallBack. The constructor copies operateUpLoadProcessCallBack and operateDownLoadCallback into them. UploadProcessCallback and DownLoadProcessCallBack then null-check each field and forward the progress fraction and the two byte counts. The only problem is the transposed letters, which break searches for "Load" and jar against the correctly spelled parameters right beside them.

I'll rename the fields to _operateUpLoadProcessCallBack and _operateDownLoadProcessCallBack. I'll keep the existing "UpLoad"/"CallBack" casing rather than normalizing to something like "Upload"/"Callback". The parameter names and the handler method names already mix those forms, and a wider cleanup would widen the scope for no gain. Because the fields are private, the rename touches only this class. The references are the declarations, the constructor assignments and the two handler methods. I'll still search the project for the old names in case reflection or a partial class uses them, though probably nothing does.

Nothing about behaviour changes. The null checks and argument forwarding stay identical, so there is no new edge case. A test, if any is wanted, should construct the service with upload and download progress delegates and check two things: each delegate receives the same float and long values passed to UploadProcessCallback and DownLoadProcessCallBack, and a null delegate is still skipped without an exception.